In the template management grid, the pager only ever shows one page for a table. Its total is the number of rows on the current page, not the number of templates for the chosen table. Users cannot page past the first page. The pager needs to reflect the full count so every page is reachable.

When the grid loads, it queries `CustomColumn` filtered to `TableName`, applies the grid's filter, skip, top and order-by through `AppendQuery`, and materialises the result with `ToCollectionAsync(true)`. `Count` is then set from `results.Count()`. That counts only the page just fetched, so the total is at most the page size, and the pager never offers a second page. The `true` argument probably asks for a total count. The returned collection is likely a `CountedCollection<CustomColumn>` whose `TotalCount` holds the number of matching templates before paging. I should confirm that in `Brinotro.Core.Domain.Results`.

I plan to cast the result to `CountedCollection<CustomColumn>` and read `TotalCount`. Running a separate count query would duplicate the filter logic and add a second round trip. `TotalCount` is nullable, so `GetValueOrDefault()` gives zero when it is missing. The cast assumes `ToCollectionAsync` always returns that type, and I still need to check that. A test should load more templates than one page for a table and assert that `Count` equals the table's total, not the page length.